When a field element in the XML we parse is empty, whether written as a self-closing tag or as a start tag followed straight by its end tag, reading its text does not stop at that element. It runs on and picks up the next element's text, such as for GB0000547E_T0D0, or it reaches the end of input. An empty element should read as an empty string, and the reader should stay at that element so the parsing that follows still lines up.

Right now getXmlText returns the reader's value if it is already on a text node. Otherwise it keeps calling Read until it hits any text node and returns that. It pays no attention to element boundaries. For a start tag followed directly by its end tag, or for a self-closing element, it goes right past the empty field and returns whatever text comes next in the document. It can also run to the end of input. Callers such as the GB0000547E_T0D0 branch then store a neighbour's value and are out of position afterwards. The fix is to stop at the first EndElement while reading. I also return "" at once when the reader is sitting on an element with IsEmptyElement, because XmlReader reports no end tag for that node. I could check depth or match element names instead, but stopping at the first end tag is simpler and fits the flat leaf elements this parser walks.

That leaves the reader on the empty element itself, or on its end tag. readEndTag already does nothing when it is on the matching end tag. It needs the same no-move behaviour when it sits on an empty element whose name is startTag, or it would search forward for an end tag that never appears. I also need to update the comments describing where the reader stops. Tests should cover a self-closing field, a start/end pair with no text, and a normal field, checking the returned value and that readEndTag leaves the next sibling still readable. Any other caller that relies on the old skip-ahead behaviour probably needs a look.